Pressing Escape while an incoming transmission is showing should leave the transmission and bring the player back to the screen where the transmission button is offered again. The Escape handling is already tested for popups and the menu, and this case needs the same coverage so it does not break later.

The existing test in SettingsTests already checks two Escape behaviours. On the menu it asks to exit, which shows Strings.Instance.GetString(7) as the message. With the settings popup open it closes the popup. Nothing checks what Escape does once the player is inside an incoming transmission. Since only the test file changes, I take it the game probably handles Escape there already and only the check is missing. I'm extending the existing test rather than writing a new one, and renaming it so the name covers all three cases, because the setup is the same.

The test should click ButtonIncomingTransmission and wait 4 so the transition settles. It then asserts that the button is no longer on screen, which proves we actually entered the transmission. Next it presses Escape, waits 2, and asserts that "button: ButtonIncomingTransmission:" appears in the screen dump again. The waits cover the scene transitions. Matching the button line confirms we are back at the starting screen rather than just that some text contains the name.